Some PKCS#11 failures in this class never reach the caller. When the card is asked which applet is active and the query fails, its result is thrown away. In two methods, an exception caught during the operation is not reflected in the value the method returns, so it can report success. Callers then carry on with a card or key they never got. Every such failure should come back as a non-OK return code.

When several applets are defined, the code calls _P11CSPKeyContHndlr.GetActiveApplet with the wrapper and the supported card's token details, then ignores what it returns. If that call fails, activeApplet may hold nothing useful, yet p11RV still holds whatever it had before. I will assign the call's result to p11RV, as the surrounding code does for its other PKCS#11 calls. I still need to check that the code after this block tests p11RV before it uses activeApplet. Otherwise, storing the code changes nothing.

In the two catch blocks further down, the code reads the return code from a PKCS11Exception into p11RV. For any other exception it sets p11RV to CKR_GENERAL_ERROR if p11RV was still CKR_OK. These methods probably return methodRV, so all of that work is lost and the caller can see CKR_OK after an exception. I will switch those assignments and the CKR_OK check to methodRV. I am not adding a copy from p11RV at the end, because a separate copy step is easy to forget again.

The guard keeps its meaning. A non-PKCS#11 exception turns only an OK result into a general error, and a failure code already recorded in methodRV is kept.

Tests should cover three cases. A failing GetActiveApplet must give the caller a non-OK result. In each of the two methods, a PKCS11Exception must surface its own return code. Any other exception must surface CKR_GENERAL_ERROR rather than OK.